The date-decoding code in LastBumpTimestampParameter is hard to read. The byte-array constructor uses suffixed names like valueLocation1, day1 and hour1, and the other decoding path puts its byte-swapped buffer in a variable called dataec, which doesn't say what it holds. Please give these clear, consistent names so both paths read alike. The parsed timestamps must stay exactly the same.

The constructor reads the first two bytes big-endian into a ushort. From that ushort it takes the day as the top five bits (a shift right by 11), the month as the next four bits, and the year as the low seven bits plus 1995. The hour and minute come from bytes 2 and 3, and it builds a DateTime with zero seconds. The second path, further down, does the same decode, but it first copies the two bytes in reverse order into a small array and calls BitConverter.ToUInt16 on it. That array is named dataec, which is unclear. The numbered locals in the constructor add nothing, because no second set of values exists for them to tell apart.

I'll drop the suffix, so the constructor uses valueLocation, day, month, year, hour and min, the same names the second path already uses. I'll call the swapped buffer swappedBytes so its purpose is plain. I'm not going to merge the two decodes into one helper here. The request is only about naming, and leaving the arithmetic alone keeps the behaviour clearly the same. Every shift, mask and the 1995 offset stay untouched. A test should feed a known four-byte array to the constructor and check that LastBumpTimestamp matches the expected year, month, day, hour and minute.